In TransferFile, the file-transfer task object is held in a local named just `t`. That one-letter name is used across a long method. It is wired to three event handlers and passed to AddTask in three separate connection-status branches. Anyone reading the method has to scroll back to learn what `t` is, and it is easy to confuse with the `task` parameter (the EBookImportTask) sitting next to it. The local should get a descriptive name so the method reads clearly. Behaviour must not change in any way.

TransferFile takes an EBookImportTask called `task` and builds a FileTransfer.FileTransferTask from a FileTransferModels.FileTransferTask. It stores that object in a local named `t`. It then subscribes OnTransferStateChanged, OnTransferError and OnTransferProgrssChanged to the TaskFinishedEvent, TaskErrorEvent and TransferProgress events. It checks CacheMultiDeviceStatus. When the status is NO_SD, NO_DEVICE or WAITTING_INITDISK, it calls mTransferManager.AddTask(t, false). Otherwise it calls AddTask(t, true). The returned id goes into task.TransferTaskID. The problem is purely readability. `t` and `task` sit side by side and mean different things: one is the import record, the other is the transfer-layer object. The short name hides which is which.

I'll rename the local to `transferTask`. It says what the object is and sets it apart from `task`, the import record. I considered shorter options like `ft`, but those keep the same ambiguity. I won't rename the `task` parameter. That would touch many more lines, including the TasksData updates and whatever follows the -1 check, and it isn't needed to remove the confusion. Reworking the three AddTask calls into a single call with a computed boolean would be a real restructuring that the code does invite. It goes beyond a rename, though, and I want this change to carry no risk.

The local is used in six places: the three event subscriptions and the AddTask calls in the NO_SD/NO_DEVICE branch, the WAITTING_INITDISK branch and the ready branch. All of them have to change together. The code after the branch that checks for -1 and maps accepted ids probably uses task.TransferTaskID rather than the local. I should still look at the rest of the method to confirm nothing else refers to `t`. The compiler will catch any reference I miss, because the old name will stop existing. I'll leave the odd identifiers like OnTransferProgrssChanged and UpdateTAsksView alone. Renaming them would reach beyond this method.

Since behaviour doesn't change, no new test is needed. Any existing coverage should still show three things. In each of the three connection states, AddTask is called with false for NO_SD, NO_DEVICE and WAITTING_INITDISK, and with true otherwise. The three handlers stay subscribed. TransferTaskID is set from AddTask's return value.